When the preliminary job check request fails, for example because the server call or the result handler throws, the check stays in a pending state forever. The failure is never logged, and anything polling the state waits indefinitely. The check should log the error and report that the request failed.

Right now the async check method sets currentState to JobCheckState.RequestPending, awaits serverRequests.GetPreTypeCheckAsync(jobNumber) inside a using block, runs the handler, and only at the end sets RequestRecived. If the await or anything inside the block throws, the exception leaves the method and currentState stays RequestPending. Polling code reports completion only from RequestRecived, so it probably never sees an end. The exception is also not logged here, and an async caller may not observe it at all.

I'll wrap the whole using block in a try/catch on Exception. The catch logs through Logger.Error with the exception and sets currentState to RequestFailed. Putting the try outside the using means the result is still disposed before the catch runs. This only works if RequestFailed exists in JobCheckState, and the pollers need checking so they treat it as a finished, failed outcome. A test should make GetPreTypeCheckAsync throw and assert the state ends as RequestFailed rather than RequestPending.